The decoder for the Regular save state allocates its timer array with a bare literal 30. That count should live in one named place so the reader, and any writer that must agree with it, cannot drift apart silently when the timer count changes.

Right now the Regular decoder checks the 45701 header, then reads Rage, Mood and LastRider. It allocates Timers as new double[30] and fills each slot through ReadBounded with a 3600 cap. The 30 is a magic number. The format depends on it, because the loop reads exactly Timers.Length values before the count field. If the encoder, or anything else sizing this array, uses a different figure, the stream gets misread with no error. I'll swap the literal for a named constant, RegularTimers, in the same way the motion code is moving from its 32768 literal to MotionMaxBytes.

The constant needs to be defined with the value 30 so the decoded layout stays identical. The encoder and any other place that hardcodes 30 for these timers probably need a look and should use the same name. A test should round-trip a Regular value and assert that exactly that many timers come back and that the following count field is read at the right offset.